The inverted-number item with a shift value can end up drawing across its singularity. Its range check and its fallback range treat the singularity as sitting at +shift, while the shifted function actually blows up at −shift. Valid ranges get replaced and bad ones are kept.

When the shift A is set, the item checks the current range with AcceptsRange. If the check fails, it resets the range to a default of 1 + A to 100 + A. Otherwise it calls UpdateLayout when ((ResolvedItem) this).j is set. AcceptsRange tests (L − A)(q − A) > 0, which only means the range avoids x = A. The inversion is probably shifted as 1/(x + A), so the pole is at x = −A, and I still need to confirm that against the evaluation code. If that holds, the check and the default both use the wrong sign. Because they are wrong together, they look consistent. The fix is to flip both: test (L + A)(q + A) > 0 and fall back to 1 − A to 100 − A, so that x + A covers 1 to 100.

With A = 0 nothing changes. An endpoint exactly at −A gives a product of 0, so that range is still rejected. A test with A = 5 should pin this down. The range −10 to −1 should be rejected and become −4 to 95, while 1 to 10 should be accepted and kept.